The static method on the controller-selection screen that moves the selector frame onto the chosen scheme's picture is named as if it updated button alphas. Its own doc comment has to warn "despite the name", and the class summary and the comment in Setup repeat the misleading name. Please give it a name that says what it does, so readers stop assuming it changes alpha values. Behaviour should stay exactly as it is now.

UpdateButtonAlphas is a public static method on SelectController. Going by its body and doc comment, it checks CritterEscape.ControlScheme, starting with JoystickFixed, and places the selector frame on that scheme's picture, shifted 3 units left. Nothing in its description mentions alpha. The name is probably left over from an older design, and it misleads anyone reading the class summary, the ordering comment in Setup (Redraw must run before it, because the selector copies the picture rects that Redraw computes), or the call made after a scheme is picked. I'll rename it to UpdateSelector. I prefer that to keeping the old name and rewording the comment, because the comment already exists and the confusion remains.

The method body stays as it is. What has to change is the declaration, the call site in the scheme-picking handler (after PlaySound, before the delay coroutine), the class summary, and the Setup comment. The "despite the name" sentence in the doc comment can shrink to a plain description. Because the method is public, I still need to search the rest of the project for callers of UpdateButtonAlphas, including any string-based calls such as SendMessage, which would fail silently. No new behaviour needs a test. A build, plus a check that picking a scheme still moves the selector, is enough.